The editor tests carry their own private helpers for driving Mono's dialogs: reflected types for the message box and file dialog windows, and a routine that types a path into a file dialog and presses its button. Another test class keeps its own copy of message-box handling, and new main-window tests need both the file dialog and a message box answered with something other than OK. The copies drift apart and cannot be reused. The tests should share one set of dialog-driving helpers so every test answers dialogs the same way.

Right now EditorTests holds two static readonly Type fields, FILE_DIALOG and MESSAGE_BOX. Both are looked up by name in the Windows Forms assembly as the nested DialogForm of CommonDialog and MessageBoxForm of MessageBox. It also has a private ChooseFile that reads the dialog's "owner" field and, through BindingFlags set to NonPublic and Instance, sets fileNameComboBox's text and clicks openSaveButton on FileDialog. Its Answering helper passes MESSAGE_BOX to TestUi.WhenShown and sets DialogResult.OK. Another test class has its own MessageBoxType property and an Answer method that clicks the button whose text matches the wanted result.

That duplication is the problem. A new main-window test closes a modified installation, answers Yes to the save prompt and picks a file in the save dialog, so it needs both helpers. Copying them a third time would be worse. They belong in TestUi next to WhenShown, Field and Click: MessageBoxType, FileDialogType, Answer and ChooseFile, all public static. ChooseFile there can use TestUi's existing ANY_MEMBER binding flags in place of its own set. Once it moves, EditorTests no longer uses System.Reflection, so that using goes.

In EditorTests I swap FILE_DIALOG for TestUi.FileDialogType and ChooseFile for TestUi.ChooseFile at both browse sites, the picture browse and the uploader assembly browse. Answering keeps setting DialogResult.OK on the box but uses TestUi.MessageBoxType. I leave Answering in place rather than switching to Answer, because it already works and I don't want to change what these tests do. The other class drops its private region and calls TestUi.MessageBoxType and TestUi.Answer. Its old lookup went through GetNestedType on MessageBox; the shared one reads the type from the assembly by its full name. Both should resolve to the same nested form, but that is worth a run. The summary for ChooseFile should say "Open or Save", since it now also drives save dialogs.

No new behaviour needs pinning. The existing editor tests, the picture browse and the uploader selection, must still pass through the shared helpers. The new close-and-save test then exercises ChooseFile on a save dialog and Answer with Yes. Its assertions are that the file exists, the other installation stays active, and the path shows up under the File menu's recent-files item.